Several things in the main window's products and credits sections don't behave as expected. Opening the products window from the menu should leave it ready to type a new product and save it, but today it only shows whatever record is current. Registering a credit payment can fail when the company's last-invoice number is blank, as on a fresh database. After a payment, the debt shown still reads the old total and the paid amount stays filled in. Viewing the receipt of a credit with no payments should show the "no payments" notice instead of erroring.

The products menu button, BarButtonItem16, only calls Show and Select on VentanaProductos. The window opens positioned on whatever row its binding source happens to hold. A user who types a barcode and name and presses save edits or overwrites that row instead of creating a product. I'll call AddNew on VentanaProductos.BDProductosBindingSource after showing it, so the editors bind to a fresh row that the window's own save path persists. Doing it here, rather than in the window's Load, keeps other ways of opening that window unchanged. A test should fill BDProductos, press the button, set CodigoBarraTextEdit and NombreTextEdit, save, and find the product by its barcode in the database.

In the credit payment handler, UpdateNumeracion gets UltimaFacturaTextEdit.Caption raw. UltimoReciboTextEdit.Caption was just recomputed through Val, but the invoice caption was not. On a new database it is probably empty, and converting "" to the numeric parameter fails. Wrapping it in Val sends 0 instead. The quote caption is passed the same way and may still need a look, but I'm only fixing the invoice number here.

After the payment is inserted and Creditos is saved, the handler computes Saldo as the old debt minus Pagado but never shows it. TotalDeuda keeps the pre-payment figure and ValorPagado keeps the amount. A second press would then compute against a stale total. I'll set TotalDeuda.EditValue to Saldo and reset ValorPagado to "0" before showing the receipt, so the panel keeps reflecting the same credit with its remaining balance.

VerComprobante_Click builds NoPago with "" & GetFocusedRowCellValue(colNumeroPago).ToString. When the focused credit has no payment number, the cell value can be Nothing, and calling ToString on it throws before the empty check is reached. Convert.ToString turns both Nothing and DBNull into an empty string, so the existing "Este Credito no tiene Pagos Registrados..." message is what the user sees. Tests should cover a payment leaving TotalDeuda at the remaining balance, and the receipt view on a payment-less credit.